The test bench helper only lets a test change one instrument.ini setting per call, taking the key and value as separate arguments. Parameterised tests therefore split "key=value" strings by hand. One test also hard-codes an extra SpurOffsetMHz=0 whenever the setting starts with SpurBelowCarrier. I want a test to pass one "key=value;key=value" string that sets several keys together, so test data can carry every setting it needs.

Today Bench.Set(key, value) reads instrument.ini, drops any line starting with key + "=", appends the new pair and writes the file back. Parameterised tests receive a single "Saturation=-15"-style string, so each one splits it on '=' before calling Set. ReadFailsWhenAReadingHasMovedPastADeltaLimitSinceStore carries a special case: if the setting starts with "SpurBelowCarrier", it also sets SpurOffsetMHz to "0". That is test data leaking into test logic. The helper simply cannot take more than one setting at a time.

I'll change Set to take one string. It splits on ';' and, for each piece, uses the text before '=' plus "=" as the key prefix, removes matching lines, and appends the piece unchanged. Rewriting the file once per piece is fine for a handful of keys. Because the pieces apply in order, a repeated key ends up with its last value. The spur rows then carry "SpurOffsetMHz=0;SpurBelowCarrier=-5" directly. The single-key InlineData rows need no change, the hand splitting goes away, and I will drop the two-argument overload rather than keep both. Every other caller, such as the Model=M9431A calls and the spur-offset test, has to move to the new form; the rest of the project still needs a look for more. A test should check that both spur keys actually reach the ini, which the Fail outcome on 1406 and 3406 shows indirectly.